In the comparison that orders instances by storage date, both the `DATA_ARMAZENAMENTO` case and the default case copy `dhCriacao` into a local variable named as if it held a UTC time. Nothing converts anything. I want that misleading copy gone so the sort logic reads honestly. The ordering must stay the same.

Two branches of the `switch` on `InstanciaVO.SORT_TYPE` in the compare method are affected: the `DATA_ARMAZENAMENTO` case and the default case. Each one declares a local `DateTime` (`utcDateTime` and `utcDateTimeTwo`) on the same line as its case label, assigns `this.dhCriacao` to it, and calls `CompareTo(another.dhCriacao)` on it. `DateTime` is a value type and no `ToUniversalTime` or similar call happens, so the local is an exact copy. The "utc" name suggests a normalisation that never occurs. The second variable needs a different name only because C# case blocks share one scope.

I'll call `this.dhCriacao.CompareTo(another.dhCriacao)` directly in both places, which gives the same result. I'm choosing not to add a real UTC conversion. That would change ordering whenever the stored `Kind` values differ, and the task here is clarity, not new behaviour. A test should confirm that instances with earlier `dhCriacao` still sort before later ones under both the storage-date sort type and the default, and that equal timestamps still compare as 0.